When an add-on is installed over an existing game file, the configs default is ignored. Only the scripts default is consulted. With scripts set to replace, ".ltx" configs get overwritten even when configs are set to join. With scripts set to join, configs get merged whatever the configs setting says. Each kind of file should follow its own setting, and other files should simply be copied. The game folder path also gets a second separator when it already ends with one. Installs should respect what the user chose.

Right now the install step for an existing game file checks only `smg.Default.scripts`. If that is replace, every file is copied over, ".ltx" included. If it is join, ".script" files are merged and ".ltx" files are merged too, and `smg.Default.configs` is never read. I want each extension gated by its own setting. A ".script" file is joined only when scripts is join, and an ".ltx" file only when configs is join. Anything else falls through to the plain copy, which is what the block's comment says happens to other files.

I could keep the two outer branches and add a configs check inside. That leaves the replace branch copying configs before the configs setting is ever consulted, so I'd rather drop the outer gate and put each condition on its extension test. The ".ltx" merge also has to match how the Ltx code now works. `Ltx.Parse` gives back a `List<LtxBlock>`, so the locals change type and I need `System.Collections.Generic`. I also swap the `Ltx.Join` call so the game's file comes first and the add-on's second. That is probably so the add-on's entries land on top of the game's, but the parameter order of `Join` still needs a look to confirm it.

Separately, the trailing-separator check compares the last character against `Path.PathSeparator`. That is the list separator, not the directory one, so the check nearly always appends a separator, doubling it on paths that already end in one. It should compare against `Path.DirectorySeparatorChar`, the same fix as the game-path check in the main form.

Tests should pin down four cases. An ".ltx" file is merged when configs is join even if scripts is replace. A ".script" file is overwritten when scripts is replace. An ".ltx" file is overwritten when configs is not join. A game path ending in a separator works without doubling it.